The AmbientLightVolume class and its lights, emergencyLights and darkIntensity fields have explanatory comments, but those comments are plain // or bare /// lines, not proper XML documentation. Because of that, IDE tooltips and generated docs do not show the descriptions, and a lone triple-slash line gives compiler warnings. The same text should show up as real documentation on the class and on those fields.

Right now the class description is a block of // comments above the using directives, so it is not attached to AmbientLightVolume. The field notes on lights, emergencyLights and darkIntensity are single /// lines with no surrounding tag. The compiler and IDE probably treat them as badly formed XML docs, so tooltips stay empty or warnings come up. The text itself is accurate. It says a room can be normal, dark, super dark, red or full bright, that lights are dimmed or turned off, that emergency lights are lit only in red mode, and that an empty lights list falls back to the lights under the volume. Only the form is wrong.

I will move the class comment below the usings, directly above the class declaration, and put it inside a summary element. Each field comment gets its own summary element as well. I keep the wording as it is and change no code, so Mode, fullBrightIntensity and the list defaults stay the same. Nothing needs testing in behaviour. The only check is that the project builds without documentation warnings for this class and that hovering over these members shows the descriptions. Other files in the same pass probably need the same treatment, and that still needs a look.